When the Bluetooth device search during enrollment throws an exception, the enrollment view is left stuck with no feedback and no way to retry. Any failure in the search should be logged and should take the user to the search-failed screen, from which they can try again.

Today the block that logs "Calling device search with engine name", builds a GetBluetoothDevices action for the current user's SID and the factor's EngineName, and then sets CurrentSubVM to a DeviceSelectionViewModel has no exception handling at all. If constructing or running GetBluetoothDevices throws, the exception escapes startDeviceSearch. It probably surfaces as an unhandled error on whatever thread or command invoked the search, and the sub-view never moves past its current state. The code already has a failure path in ChangeToSearchFailed and BluetoothSearchFailedViewModel, but it is only reached when the search itself reports failure, not when it throws.

I'm wrapping that block in a try/catch on Exception. The catch logs the message at FAILURE severity under the same "BTPairing" tag and sets CurrentSubVM to a new BluetoothSearchFailedViewModel, passing startDeviceSearch so the retry button restarts the whole search. The using statement still disposes the action before the catch runs. A test should make GetBluetoothDevices throw and check that CurrentSubVM ends up as the failed view model and that retrying calls the search again.